In both download forms, a by-day download of sent invoices keeps searching from the chosen day up to today, so it saves invoices from later dates. A CIEC with reserved characters such as "&" gets cut during login. A monthly download with no months selected is not stopped. Each should behave correctly and be covered by the tests.

This test file currently encodes the old by-day behaviour. Its comment says only the start date is set for each day and the portal's final date stays today, so SentByDaySearchesFromThatDayToToday expects both the 2025/03/12 file and the 2025/04/02 one. Once the form bounds the search to the requested day, the test becomes SentByDaySavesOnlyThatDay and expects only the 03/12 file. How the form sets the final date still needs a look in the form code.

The wrong-CIEC test uses the literal "incorrecta", which does not exercise the login URL. The form puts the password into the query string unescaped, so "right&2" is cut at the "&" and would log in. I want AssertWrongCiecIsReported to take the real Ciec and send it with "&2" appended. It should then see the rejection message and no files, which pins the escaping.

For the months, the form will reply "Debe de seleccionar el mes inicial y final.". MonthlyWithoutMonthsAsksForThem calls AssertMonthsAreAskedFor(Open, Ciec), with a setup that leaves the months unset. The shared Run helper must stop waiting on any "Debe de " message, not only "Debe de proporcionar". The other form's test file gets the same three edits.